On Mono, after the upload module has consumed the request body and handed the remaining form back to HttpRequest, Request.Form still comes up empty, so form fields posted alongside an upload are lost. The remaining form data should be readable as normal on Mono too.

SubmitSaveUploadData looks up Mono's HttpRequest fields for the input stream and the content length. If either field is missing, it leaves the request alone. If both are there, it puts a MemoryStream over requestBuffer into the input stream field and sets the length to requestBuffer.Length. The stream is built with the plain byte-array constructor, and that kind of MemoryStream does not expose its buffer: GetBuffer throws and TryGetBuffer fails. Mono probably parses the form by reaching into the stream's underlying buffer rather than reading it through, so the form it sees is empty.

The fix is to build the stream with the overload that takes index, count, writable and publiclyVisible. I pass 0 and requestBuffer.Length so the stream covers the whole array, false so it is not writable, and true so the buffer is visible. Copying the data elsewhere or parsing the form myself would duplicate Mono's job for no gain. I also extend the summary comment so it says why visibility matters. A test under Mono should post a multipart upload with extra text fields and check that Request.Form returns them, and that Request.InputStream still has the full remaining length.